Saving a job under a new name from the job management window does not keep that job's settings. The job folder gets created, but when the job is later picked from the list and loaded, values such as the physical repeat height are not restored. Operators expect a job saved from the window to come back exactly as it was saved. The fix needs a test that saves a job and loads it again through the window.

In the job service's save path, the code builds the job directory from nqDirectory.pathJobs and CurrentJobName. It only calls Directory.CreateDirectory on that path and then raises the save-job event through GD.SystemProvider.RaiseSaveJobEvent. Nothing writes the current GD.Settings into that folder, so the folder stays empty of settings. A later GD.ReInitFromDirectory on it has nothing to read back. I plan to replace the bare directory creation with GD.SaveAllSettings(directory, jobName), which I expect to create the folder and persist the settings. That still needs a check. I prefer this to relying on the save event's subscribers to do the writing, because the service itself should leave a complete job behind whoever is listening. The event still fires afterwards as it does now.

The test drives the real window. It creates a ReferenceImageProvider and a JobService, marks a reference image as present, and sets PhysicalRepeatHeight_mm to 640.5. It answers the name keyboard with "Gamma" and clicks Save. It then resets GD.Settings, selects "Gamma" in touchScrollListBox_Jobs and clicks Load. Loading goes through the LoadNewJob event, so the test subscribes a handler that calls ReInitFromDirectory the way the main window probably does. It asserts that 640.5 comes back. The finally block has to undo the handler, the modal hook, the production flags, the loaded job name and the previous settings so that other tests are not affected.